The install test only checks that "Zaltalia Super Web.exe" and "Awesomium.Windows.Forms.dll" exist in the install folder. A placeholder or stale file would pass. The test should prove that setup installs the browser's real build output: the program, the Awesomium assemblies and the autocomplete library.

At the moment, InstallWritesProgramDataShortcutAndUninstallKey runs Install() and then asserts File.Exists for two names in instdir. That proves presence, not content. An empty file, a leftover from an earlier build, or a dummy copied into the payload would all satisfy it. I want the test to tie the installed files to the assemblies the test project itself references. So I take one type from each: The_Web_Browser_Project.MainApplication, Awesomium.Windows.Forms.WebControl, Awesomium.Core.FrameEventArgs and AutocompleteMenuNS.AutocompleteMenu. For each, I read Assembly.Location and compare its bytes with the file of the same name in instdir.

Deriving the names from the assembly paths avoids hard-coding file names. It also covers Awesomium.Core and the autocomplete DLL, which the current test never checks. One edge case: the comparison only holds if setup copies these exact build outputs. The test project probably needs references to all four assemblies. The existing XML-doc check and the empty .ini checks stay as they are.